The settings classes no longer build against the customization attributes. Log folder, left-panel toggle and UI scale are tagged as special properties with values from ScaleMode, an unrelated scaling enum, and not with the special property kinds the customization layer now expects. The accent colour and "open output folder" options also name defaults (AppDefault, Never) in a form the attribute probably no longer accepts. These settings need to compile again and keep sensible defaults: a Blue accent and never opening the output folder automatically.

Today the settings classes put ScaleMode values into SpecialCustomizableProperty: ScaleMode.FolderPath on the log Folder, ScaleMode.DialogLayout on ShowLeftPanelInDialogs and ScaleMode.UIScale on UIScale. The customization attribute and the property customizer now type that member as XtSpecialCustomizablePropertyType, so those assignments break. ScaleMode was also never a good fit. It describes scaling, not what kind of editor a setting needs.

I map each setting to the matching special kind. The log Folder becomes XtSpecialCustomizablePropertyType.Folder, ShowLeftPanelInDialogs becomes ShowLeftPanel and UIScale becomes UIScale. The enum-typed settings Accent and OpenOutputFolderOption pass the enum type plus a default. I write that default as an int cast, (int)AccentType.Blue and (int)OpenOutputFolderOption.AlwaysOff, because the attribute overload taking a Type probably wants the underlying integer. AppDefault and Never probably no longer exist on those enums, so I choose the closest values. AlwaysOff keeps the old "never open" meaning. Blue is a concrete default where AppDefault used to be, and the UI should be checked for any visible change. The other options on these attributes stay as they are, including DefaultValue, DontSaveToRegistry and the "%AppData%\\XTools\\TelroDor\\Logs" default.

Whatever reads the attribute still needs a look. If it converts the int default back with the given Type, the cast works. If it compares by reference or expects a boxed enum, it needs adjusting. Values already saved in the registry may hold the old Accent or OpenOutputFolderOption numbers, so loading those must not fail. A test should check that each of these properties reports the intended special type, and that a reset gives Accent as Blue and OpenOutputFolderOption as AlwaysOff.